The optional parameters on CounterServerClient's Send helper have names that no longer say what they do, and the call sites read wrong. Heartbeat, field-log and identity calls pass retryOnFailure, image notice GETs pass allowAutomaticRetry, and kiosk-setting loads pass throwOnHttpError: false yet still call EnsureSuccessStatusCode. One health check passes both a 6-second timeout and useDefaultTimeout: true. Every call should say plainly what it asks for: a request timeout, whether it may fall over to alternate server endpoints, and whether a transport failure counts against endpoint health. Request behavior must not change.

Every request in this partial class goes through one Send helper, and SendAsync in the board-layout code works the same way. Each call passes a lambda that issues the HTTP call, plus some optional named arguments. In this file they are timeout with values from 5 to 95 seconds, and retryOnFailure: false on the field-log result post, the counter heartbeat and the identity lookup. Elsewhere in the class, callers also pass throwOnHttpError, useDefaultTimeout and allowAutomaticRetry.

Those names don't hold up against the call sites. LoadKioskDeviceSettings passes throwOnHttpError: false and then calls EnsureSuccessStatusCode itself, so the flag probably does not govern throwing at all. The health probe passes timeout: 6 seconds together with useDefaultTimeout: true, and both can't be meant literally. My reading is that these flags have drifted into controlling something else. The most likely candidates are whether Send may try alternate endpoints after the primary fails, and whether a transport failure marks an endpoint unhealthy. I still need to confirm that against the body of Send before I rename anything.

I plan to rename the parameters to match what they actually do. timeout becomes requestTimeout. retryOnFailure, throwOnHttpError and useDefaultTimeout all collapse into allowAlternateEndpoints, and allowAutomaticRetry becomes countTransportFailureAsUnhealthy. Every call keeps the boolean value it passes today. In this file, the heartbeat, field-log result and identity lookup become allowAlternateEndpoints: false, and the other calls only rename timeout to requestTimeout with the same durations. I considered keeping the old names as obsolete overloads next to the new ones. I'm not doing that, because two sets of flags describing the same switch is exactly the confusion I'm removing. Everything lives inside one partial class, so I can update every call site at once instead of bridging old and new.

The risky spots are the ones where positions and names mix. The SendAsync call in the board-layout code passes cancellationToken by name and then two bare false values. That compiles only if the renamed signature keeps the same parameter order, so I have to check that those two positional values still land on the flags they meant. The image notice GET is the other spot. It passes timeout positionally plus two named flags, and after the rename the old allowAutomaticRetry value has to go to countTransportFailureAsUnhealthy and the old throwOnHttpError value to allowAlternateEndpoints, with nothing swapped. A quick search for any remaining timeout:, retryOnFailure:, useDefaultTimeout:, throwOnHttpError: or allowAutomaticRetry: argument names will catch stragglers, since the compiler rejects unknown named arguments anyway.

Several other places change along with this. The Send and SendAsync declarations need the new names. So do the member-profile, guest-number, rate-plan and time-coupon calls, the health and capability probes, the marketing push, the game-mission capability probe, the kiosk device settings and kiosk reward calls, and the board-layout load and save. Comments near these calls that talk about "automatic retry" should probably be reworded to describe alternate endpoints, so the prose matches the parameter names.

Tests should fix the behavior in place, not the names. A call made with allowAlternateEndpoints: false, such as the heartbeat, must hit only the primary endpoint when that endpoint fails. A call that allows alternates must still reach a fallback. A requestTimeout of a few seconds must cut the request off at that limit. When countTransportFailureAsUnhealthy is false, a transport failure on an image notice fetch must leave endpoint health unchanged. One more test should check that GetCounterIdentity still returns null for Forbidden, NotFound and MethodNotAllowed.